Before a measurement, the wait dialog for the measure device appears at the wrong times. It shows when part of the configured wait has already passed, not when time is still left. It should appear only if a wait is configured and some of it remains, so users aren't shown a needless wait or skipped past a needed one.

Right now the check after MsecsToWaitBeforeMeasurement is `0 < msecsTotal && msecsLeft < msecsTotal`. That means the dialog opens whenever some of the wait has elapsed, including when msecsLeft is zero or below and nothing is left to wait for. It also stays closed when msecsLeft equals msecsTotal, which is exactly the case where the full wait is still ahead. The comment above it says the same wrong thing. The real question is whether anything is left, so the condition should be `0 < msecsLeft` alongside the configured total. I'll reword the comment to match.

The edge cases: msecsLeft equal to msecsTotal now shows the dialog, and msecsLeft at zero or negative skips it. ResetWaitBeforeMeasurement still runs only when the dialog is shown. Whether the reset should also run when the dialog is skipped probably needs a look. A test should cover a full remaining wait (dialog shown), an expired wait (no dialog), and a zero total (no dialog).